In the supplier management print routine, the local flag set from the print selection dialog, and the comment above it, say that Yes splits the report over pages and No keeps it whole. The dialog actually asks whether to print only the selected rows or all rows. The code should describe that choice correctly, so that no maintainer is misled about what the Yes and No answers do.

Right now the print method shows `PrintSelectionDlg`. It stores `true` in `splitpages` on Yes and `false` on No, and returns `false` on any other result, before the printer dialog appears. The flag then goes in as the last argument to the `DataGridViewPrinter` constructor, after `orientation`. The name and the comment treat the choice as page splitting. The dialog, though, offers selected rows versus all rows, so the name is just wrong. That last constructor argument is probably the selected-rows option, but I should confirm its parameter name in `DataGridViewPrinter`. The value passed does not need to change: Yes still maps to `true`, No to `false`, and cancel still returns early. I only rename the variable to `printSelectedRows` and correct the comment. Inverting the value or reworking the dialog would change behaviour for no reason.

The other management controls use the same dialog and the same constructor, and each misnames the flag in its own way: `landscape`, `printPictures`, `blkAndWht`, `clipped`, `printImage`. They should get the same rename and comment fix so that the meaning is consistent everywhere. A test should pin down the mapping. Yes should build the printer with the flag set to true, No with it set to false, and a cancelled dialog should return `false` without opening the printer dialog.